The message box header lookup switches on raw numbers (16, 48, 32, 64) to pick the localized title for Error, Warning, Question and Information. Nothing ties those magic values to the icons they mean. The code should say which icon each case handles, so it is readable and harder to get wrong.

The method builds `stHeader` by switching on `idxIcon` and then picking English or Chinese text based on `selectedLanguage`. The case labels are bare integers: 16 for the error header, 48 for warning, 32 for question and 64 for information. A reader has to know the WinForms `MessageBoxIcon` values by heart to trust this, and a typo would quietly give an empty header. I'll write each label as the matching `MessageBoxIcon` member cast to int. A cast of an enum constant is a compile-time constant, so it is legal as a case label, and the values stay 16, 48, 32 and 64. Behavior does not change.

Changing `idxIcon` itself to the enum type would be tidier. But that changes the signature, and every caller would need checking. The cast keeps the change local.

Some enum members share values: Hand, Stop and Error are all 16, Exclamation and Warning are 48, and Asterisk and Information are 64. So each case still covers its aliases. The file probably already imports System.Windows.Forms, but I should confirm that so the names resolve. A test should check that each of the four values still gives the same header in both languages, and that any other value gives an empty string.